The big-font setup in the control's handle-creation code wraps Font.Size in a (float) cast that does nothing, since the size is already a float. The noise makes the four big-font lines harder to read and invites doubt about the type involved. Tidy these lines without changing which fonts are created or how large they are.

In OnHandleCreated the control builds _FontBig, _FontBigUL, _FontBigBold and _FontBigBoldUL from Font.FontFamily at Font.Size times 1.15f, each with its own FontStyle. Every one casts Font.Size to float first. Font.Size is already a float, and 1.15f is a float literal, so the product is float either way and the Font constructor overload chosen does not change. The cast is pure clutter, probably left over from an earlier version where the multiplier or size had another type. The neighbouring comment about 1.15 times the base size still holds, so it stays as is.

I drop the cast on all four lines and touch nothing else. The families, styles, multiplier and the other fonts nearby (such as _FontBoldUL) stay as they are, as does the _ImageDownloader setup. No other code has to change. A test, if any, only needs to confirm that the big fonts still come out at 1.15 times the base size with the same styles. A 9pt base, for example, should still give about 10.35pt.